The tutorial controller guards every analytics screen log with an explicit cast of the analytics singleton to bool before checking it. The check works, but the cast is noise. It differs from the usual way Unity code tests whether an object is alive, and it makes a dozen near-identical blocks harder to read. I want these guards written in the plain, idiomatic form for a Unity object existence check. Behaviour must stay exactly the same: screens are logged only when the analytics instance exists, and nothing happens when it is missing or destroyed.

Right now the tutorial controller logs a screen name to `GoogleAnalyticsV4.instance.LogScreen` at each tutorial step. Those steps are the tutorial start, the two end paths ("Tutorial_End_Play" and "Tutorial_Not_Play"), the start from the pause menu, and each of the nine pages. Every call sits inside a guard written as `if ((bool)GoogleAnalyticsV4.instance)`. The guard is there so that a scene without the analytics object, or one where it has already been destroyed, does not throw when the tutorial advances.

There is no functional problem. The issue is readability and consistency. The explicit `(bool)` cast performs the same conversion the compiler would apply anyway when a Unity object is used as a condition. Written out, it looks like something unusual is happening. Spread across thirteen sites, it clutters blocks that should read as a simple "if analytics is present, log this".

I am choosing to drop the cast and keep the truthiness test rather than switch to `!= null`. If `GoogleAnalyticsV4` derives from `UnityEngine.Object`, which seems likely given it is a singleton `instance` on a component-style class, then the bool conversion and the overloaded `!=` both account for destroyed-but-not-yet-collected objects. A `!= null` rewrite would read as a different kind of check. A `?.` null-conditional call would be worse, because it bypasses Unity's overloaded equality and could call `LogScreen` on a destroyed object. Writing `if (GoogleAnalyticsV4.instance)` keeps exactly the conversion the cast was already invoking, so the semantics do not shift at all.

One thing I need to confirm before relying on this is that the conversion is implicit. Since `(bool)` compiles today, a bool conversion exists. If the type only defined an explicit conversion, the bare condition would fail to compile. For a `UnityEngine.Object` subclass the operator is implicit, so this should be fine, but I will check the class's base type rather than assume. I also want every guarded block to stay otherwise identical. The same screen strings and the same surrounding calls, such as `Hide_Admob_Banner`, `Show_Admob_Banner`, `AudioMap_Plop` and the `dialogNmb` toggles, should stay in place, so that the only difference is the condition text.

Nothing else in this file needs to change for this, and no other file depends on how these conditions are spelled. Other scripts in the project may use the same cast pattern. Making them consistent would be a separate sweep, and I am not going to assume how widespread it is.

Since behaviour is meant to be unchanged, a test should pin down both branches of the guard. With an analytics instance present, advancing through the tutorial start, each page and both end paths should produce a `LogScreen` call with the matching screen name. With no instance, or after it is destroyed, the same flow should complete without exceptions and without any logging attempt. The destroyed-object case matters most, because it is the one place where a careless rewrite to a plain C# null comparison would behave differently.